When a script line names a known action but has missing or malformed arguments, the player crashes with an unhandled exception instead of reporting the problem. Such lines should instead produce a clear "bad action" message containing the offending line, and the rest of the script should keep running.

Right now the line handler trims and splits the line, skips blank lines and lines starting with "#", then switches on words[0]. The action cases probably parse their arguments by indexing into words and converting them to numbers. A short line throws IndexOutOfRangeException and a non-numeric argument throws FormatException, and nothing catches either. I'll move the switch into its own method, Run(words), and have the caller wrap that call in a try with an exception filter for just those two types, returning "bad action: " plus the line. I don't want to add bounds checks to every case, because that spreads across all of them. I also don't want to catch every Exception, because that would hide real engine faults, including any that come out of EngineLoop.Run(Settle) at the end of the switch path.

The original line isn't in scope inside Run anymore, so the default branch now reports words[0] instead of the whole line. A test should cover three things. A known action with too few arguments should give the bad-action text. A known action with a non-numeric argument should give the same. An unknown verb should now echo only the verb.